When a request explicitly names an account but the interactive prompt ends with the user signing in as someone else, the provider's remembered account is silently replaced. Later requests without an account option then run as the wrong user. The stored account should change only after a plain sign-in, or when a request carries no account of its own.

Right now, whenever the interactive path finishes, `Account` is overwritten with `authResult.Account` unconditionally. That makes sense for a sign-in request, which carries a null account, or for a request with no account option at all: later silent calls should reuse whoever just signed in. But when `grc.MiddlewareOptions` contains "Account" with a real value in `accountFinal`, the request belongs to a particular account. If the user picks a different one at the `Prompt.SelectAccount` screen, that choice leaks into the provider's default.

I'll guard the assignment so it only runs when the "Account" key is absent or `accountFinal` is null. That still covers sign-in, where the key exists but holds null. Dropping the assignment altogether would bring back the repeated prompts the existing comment warns about, so that's no good. Tests should pin down three cases. With no option, `Account` gets updated. With an explicit null account, it also gets updated. With an explicit non-null account, the earlier `Account` stays as it was.